StreamParserUtil keeps a copy of every chunk it receives in a field named `sb` and exposes it as `BufferContent`. That sounds like the working `_buffer`, which is not the same thing. Callers and readers are misled. The accumulated text should be exposed under a name that says what it is.

StreamParserUtil has two StringBuilders. `_buffer` holds text that ProcessBuffer has yet to consume. `sb` receives every non-empty chunk in ParseAsync and the whole input in Parse, and never loses any of it. `BufferContent` returns `sb.ToString()`, so a reader would think it returns the pending buffer when it actually returns everything seen so far. I am renaming the field to `_allContent` and the property to `AllContent`. The append calls stay where they are, so behaviour does not change. I am keeping a separate accumulator rather than deriving it from `_buffer`, because ProcessBuffer probably trims `_buffer` as it goes.

Callers must follow the new name. The view code calls `parser.BufferContent.ToString()` when it builds the answer Block, logs the line and stores the assistant message. That call becomes `parser.AllContent`, and the extra ToString goes away since the property already returns a string. I am also giving other vague locals in those views clearer names. A test should check that after several ParseAsync chunks, or a Parse call, `AllContent` equals the concatenation of all the non-empty input.